The conversion method that fills a tagInfoFeedBCXFAOOpenInterestBroadCastInfo returns 0 both on success and when marshalling or conversion throws. Callers therefore cannot tell a failed conversion from a good one. A failure should return a distinct value so callers can reject a bad open-interest broadcast.

The method computes the message length with Marshal.SizeOf on the broadcast struct and fills the ref parameter inside a try block. Its catch block swallows the exception and returns 0, which is the same value the success path returns. The comments admit as much: a caller cannot tell a failed conversion from a good one by the return value. Any caller that checks the result will treat a half-filled or default struct as valid open-interest data. The fix is to return -1 from the catch block and update the comment above the try to match. I am keeping the signature and not rethrowing, because callers probably expect an int status and not an exception.

Every call site of this method still needs a look. Any that compare the result to 0 or ignore it should now treat -1 as a failure. A test should feed a buffer that makes the marshalling throw and assert that the result is -1. A second test should pass a valid buffer and assert that the result is still 0.